The database base class's command execution no longer matches the retry helper's current call signature, so the project does not compile. Callers such as the new SQLite pieces also need to run commands without building an empty parameter list. Both command-execution paths should work again.

Both retry-wrapped paths, ExecuteCommand and the other command runner further down, pass errorsData: null and autocloseConnections: _dbType == CmtDbType.Sqlite to RetryExecuter.Execute. The retry helper probably no longer accepts those named arguments and takes a retryResult argument instead, so both calls have to switch to retryResult: null. Losing the SQLite-only auto-close should be acceptable because callers now open connections through GetConnection inside using blocks. I still want to confirm that nothing relied on the helper closing connections between retries.

I am also making pc optional, defaulting to null, so parameterless commands stay short. The body must tolerate a null list, and I need to check where it adds parameters to the command. A test should run ExecuteCommand with and without parameters against SQLite. It should confirm that a batched BulkDelete commits in one transaction through this path.